The `lego` enums that this serializer handles have been given new member names. `RANDOM_CHANNEL`, `WANT_HISTORY`, `NOTICE_STATUS` and `DEVICE_PLATFORM` are affected. The serializer still refers to the old names, such as `KAKAO_INVITE_CHANNEL`, `YES`, `NOTICE_NORMAL` and `DEVICE_PLATFORM_APPL`, so it no longer matches the enums it reads and writes.

The serializer should use the current names throughout. Each field should be encoded and decoded exactly as before, including which member is left off the wire. Messages exchanged with existing peers must keep the same bytes, and round trips must not change any value.

Today the writer for the first message handles fields 1, 3 and 4. It skips each field when the value equals the first listed member of its enum: `KAKAO_INVITE_CHANNEL` for `random_channel`, `YES` for `want_history` and `NOTICE_NORMAL` for `notice_status`. Otherwise it writes a Variant header and switches over the two known members. Each member is written as its `(int)` value, and anything else goes to `ThrowEnumException`.

The reader mirrors this. It reads a raw int32, matches it against the same two members cast to int, and throws for any other number. The `platform` field (field 4 of a later message) follows the same pattern, with `DEVICE_PLATFORM_APPL` as the skipped member and `DEVICE_PLATFORM_ANDROID` as the other member. None of these old names exist on the enums any more, so this code cannot build against them.

The fix is a straight rename. `KAKAO_INVITE_CHANNEL` and `MK8_CHANNEL` become `RANDOM_JOIN` and `NOTRANDOM_JOIN`. `YES` and `NO` become `WANT_HISTORY_ON` and `WANT_HISTORY_OFF`. `NOTICE_NORMAL` and `NOTICE_ALL_MESSAGE` become `NOTICE_STATUS_ON` and `NOTICE_STATUS_OFF`. `DEVICE_PLATFORM_APPL` and `DEVICE_PLATFORM_ANDROID` become `PLATFORM_IOS` and `PLATFORM_ANDROID`. In each case the old first member maps to the new first member.

I keep the existing structure: the skip test, the explicit switch, and the throw on undefined values. The code could instead cast the raw int straight into the enum and drop the switch, but that would change behaviour. Undefined numbers would then flow through silently instead of failing the read. That is not what this task is about.

The risky part is the skip rule. The comments say the tested member must be the reader's starting value, or a round trip changes it. So the member I put in each `!=` test has to be the one the object holds when it is freshly constructed. I still need to look at the enum and class definitions to confirm this. `RANDOM_JOIN`, `WANT_HISTORY_ON`, `NOTICE_STATUS_ON` and `PLATFORM_IOS` should each be the declared default that replaces the old one.

The wire bytes are the other concern. Since the code writes `(int)` of each member, the bytes only stay the same if each new name kept its old numeric value. I need to check that in the enum declarations too, especially for `DEVICE_PLATFORM`. Another serializer file now maps wire 1 to `PLATFORM_IOS` and wire 2 to `PLATFORM_ANDROID`, and this file should agree with whatever numbers the enum actually carries.

Several other serializer files reference the same enums, and `RoomState` was renamed in the same way. Those sites probably all need the same rename. I also want to search for any remaining use of the old names, in case one is still compiled.

The comments in this file speak of "the member tested here" rather than naming it, so they stay accurate without edits. In the other platform serializer, though, the comments still describe ANDROID as the skipped default, while the code there now skips `PLATFORM_IOS`. Those comments probably need a look.

Tests should round-trip every member of all four enums through their messages and assert equality. For the skipped members, the test should confirm that nothing is emitted for that field and that a fresh object read back still holds that member.

A golden-bytes test for a non-default value of each field would pin the numeric values, so an accidental renumbering shows up. Finally, an out-of-range value cast into each enum should still throw on write, and an unknown raw number should still throw on read.